Version checks across the library, tests and view model cast the BL2 and TPS version enums to int and compare them against bare numbers like 2 or 4. Nobody can tell which game release a threshold means, and the checks silently break if the enums are reordered. The checks should name the release they gate on.

In the currency lookup, the TPS branch casts FileStreamHelper.CurrentVersionTPS to int and checks it is at least 2 before picking CurrencyPatternWildcardUHD at offset 0. That 2 carries no meaning on its own. It depends on the enum's ordinal layout, and the same pattern repeats in the level patch, the array-limit code, the view model's max-level logic and the tests. I want to compare the enum values directly against named members, TpsVersions.V1_0_7 here, and Bl2Versions.V1_5_0 and V1_8_4 elsewhere. A shared constant holding 2 would still hide which release is meant, so I'm not doing that. I still need to check that these version types live in the BorderlandsMTLibrary.Games namespace, so each touched file needs that using directive. I also need to confirm that the named members' underlying values equal the old thresholds, so that behaviour stays identical.

Every call site should change together, including the comments in the view model that say "version 4" or "below 2". Otherwise the wording and the checks drift apart. The existing currency and level-check tests should keep passing unchanged. The key thing to confirm is the boundary: a release exactly at V1_0_7 must still take the wildcard UHD pattern, and anything earlier must take the older pattern. The BL2 gates at V1_5_0 and V1_8_4 need the same check.